Each kind of network element is named differently in the address-type enumeration depending on which code refers to it. The MAC ACL code asks for services by one name, STP uses another and IGMP snooping a third. Ports, cards and connections have the same problem. Readers cannot tell whether two names mean the same thing, and a protocol that compares against the wrong name quietly misses its elements. I want each element kind (service, node, card, port, link, external LAN connection) to have one clear name, used the same way in every protocol module and in the UI.

The MAC ACL protocol filters its dependent elements by address type all over the place. The Service getter looks up IMacAclService elements by AddressType.Service. The port property getters, SetAllowedAclRules, the rule-number seeding and the child-added and child-removed handlers use AddressType.Port. The node list uses AddressType.Node, and the card-limit loop uses AddressType.Card. Child connections of a service are recognised by AddressType.Connection. The properties builder picks property sets from the same values. Nodes get allowed and denied lists, cards get only a denied list, and ports get the enabled flag plus both lists.

The other modules use different names for the same kinds. STP finds its virtual LANs through AddressType.IService. IGMP snooping uses PacketService for the service, Layer2Port for ports and Module for cards. The vocabulary has split apart. Whether those old members share underlying values is something I still need to check in the enum. Unless they do, a comparison like element.AddressType == AddressType.Service only works if every producer of that element tags it with the same member. That is the fragile part. I want one descriptive name per kind: ServiceAddress, NodeAddress, CardAddress, PortAddress and LinkAddress. Connections map to ExternalLanAddress.

I considered keeping the old names as aliases pointing at the new values, so call sites would not have to move. I decided against it. Aliases with equal values make switch statements like the element selection in the EvveLia view fail with duplicate case labels only if an old and a new name for one kind appear together. They also leave the inconsistency in place for the next reader. Migrating every call site makes the compiler find each remaining use, so this file, STP, IGMP snooping, the EvveLia selection and label code, and the other files that reference the enum all move together.

The connection case is the one I need to look at hardest. In this file, the service child handlers treat AddressType.Connection children as IConnection. They register the connection, then its ports, and remove them symmetrically. These checks move to ExternalLanAddress. That only works if whatever creates connection elements reports that type. I need to confirm it does. Otherwise, adding a connection to a service would silently stop registering its ports, with no error.

The properties builder also needs care. The node check is a separate if, and card and port form an if/else-if chain. The comment says the branches never overlap because an element has one address type. That stays true only if the renamed members keep distinct values. If two old names collapse into one new member, some element could pick up the wrong property set. AddElementToProtocol and RemoveElementFromProtocol now key on ServiceAddress. For adding, the element must also be an IMacAclService, same as before.

Tests should pin down a few things for MAC ACL. The Service getter still returns exactly one dependent service. The detailed and enabled port properties enumerate every dependent port. The node list contains every dependent node. A card gets only the denied list, a port gets the enabled flag plus both lists, and a node gets both lists. Adding a connection child to a service registers the connection and its ports, and removing it undoes that. Similar checks for STP virtual LANs and IGMP card and port enumeration would catch any module where the new names do not line up with what the elements report.